In the gift editor used by the top-up and new-card screens, pressing OK with a gift quantity above the remaining stock only puts a small red line of text under the grid, which is easy to miss. Users should get a clear popup telling them which item exceeds its stock. The stock check should also be testable on its own, without driving the button handler.

Right now btnOk_Click looks through _gifts for the first entry with ProductId > 0 whose VirtualGiftNum is greater than VirtualWarehouseProductNum. If it finds one, it writes "name 的赠送数量不能超过库存 N！" into labMessage and returns without setting Tag. The message is easy to overlook. The only way to test it is to call the private handler through reflection and check DialogResult and Tag, which is clumsy and depends on WinForms.

I'll move the check into an internal method, CheckGiftNum, that returns the message, or null when every gift fits. The handler then shows the message in a MessageBox titled "提示" and returns early. Project-only rows (ProductId 0) are still skipped, and a quantity exactly equal to stock is still allowed. With the label gone, the designer has to drop labMessage, move the three buttons up and shrink the client height. The test should assert the exact message for 4 against a stock of 3, then null once the quantity is 3.